In the Packages view, the toolbar's close button is held in a local variable named `itemGo`, but it is really a "Cancel" button that closes the page. The misleading name makes the code harder to read. Rename it so the variable says what it is, with no change in behaviour.

When both `showClose` and `showBar` are true, this constructor builds a `ToolbarItem` with the text "Cancel" and an async command, and adds it to `ToolbarItems`. On iOS it keeps only the text; on other platforms it also gets the icon `toolbar_close.png`. The variable is called `itemGo`, which suggests a forward or "go" action, the opposite of what the item does. I'm renaming it to `closeItem` because that fits the `showClose` flag and the close icon it carries.

The variable is used in three places: where it is declared, where it is added to `ToolbarItems`, and where the icon is assigned in the non-iOS branch. All three have to change together. Nothing outside the constructor refers to it, so this is a purely local rename. It goes alongside similar readability cleanups in related package pages. No test needs changing. At most, a check that the close item still appears with the same text and icon on each platform.